The workload response codes used between the benchmark utility and its workload processes are being redefined. Some old codes go away, others get new names. The client-side handler that turns each response into a workload state and gathers result text still uses the old codes, so it no longer fits the protocol and will not build against it.

The handler needs to use the revised set of codes and keep the same behaviour:
- Idle and error responses leave the workload idle.
- The work-extra response moves it into the work-extra state.
- Result streams are still collected and signalled as before.

Right now the switch on the response code sorts the codes into groups. Idle, the various OK acknowledgements and Ready fall into one "Idle" region. The init, work, deinit, cancel, work-extra and watchdog errors fall into a region that sets State to WorkloadState.Idle. SETWorkExtra sets WorkloadState.WorkExtra. The result stream works in three steps: SETResults clears m_Results, SETResults_more appends m_LastResponse, and SETResults_end sets ResultEvent. ResultsError sends the workload back to idle. The WorkloadResponseCode enum is being reshaped to match the new per-process run model. Idle, CancelOK, FinishOK, WorkExtraOK, CancelError and WorkExtraError no longer exist. Six of the others take new names: WatchdogFailed, WorkExtra, ResultBegin, ResultLine, ResultEnd and ResultFail.

I map each case across one for one and drop the labels for codes that are gone. I do not keep the old names as enum aliases. Those codes are no longer sent, so aliases would only leave dead labels in the switch and hide the fact that the protocol changed. Each group keeps what it does: the state it sets, how m_Results builds up, and when ResultEvent is signalled. Only the labels change. One thing needs a look. The old explicit Idle label is gone, so I should check how the switch handles a code that matches no case, and whether the service can still send anything that lands there. Any other place that builds or parses these codes, probably on the workload side, has to move to the new names as well.

A test should send each new code to the handler and check the resulting State. WatchdogFailed and ResultFail should give Idle, and WorkExtra should give WorkExtra. It should also run a full result stream of ResultBegin, several ResultLine responses and then ResultEnd, and check two things: that m_Results holds the concatenated lines, and that ResultEvent is signalled only at the end. A second ResultBegin must reset the buffer.